The routine that saves the 5on5 layout to the registry calls ToString() on every value before handing it to SetValue: game type, play time, both team names, both scores, and the five-slot lists for home players, away players, first scores and second scores. The values appear to be strings already, so these conversions are noise in a long, repetitive block. Please tidy the save routine so it passes the values straight through. The stored value names, types and contents must stay exactly as they are, so existing saved layouts still load correctly.

The save block writes one registry value per field under names ending in "5on5", as the comment above it explains. Every call passes a field such as s_Type, s_HeimTeam or s_FirstScore3 through ToString() first. The whole block sits inside a try with a bare catch, so any exception stops the remaining writes and is swallowed without notice.

If these fields are declared as strings, and the s_ prefix suggests they probably are, then ToString() on a string just returns the same instance and adds nothing. It only makes twenty-six nearly identical lines harder to scan, and it hints that a conversion is happening when none is. I want to pass each field straight into SetValue and leave the value names and their order alone. Keeping the names unchanged matters most, because the loading side and any layouts already saved depend on them.

Before I do that I need to check every field's declaration, not just assume from the prefix. SetValue(string, object) works out the registry kind from the runtime type of the value. A string is stored as REG_SZ. An int, such as a score or a play time kept as a number, would be stored as REG_DWORD. If any field is numeric, dropping ToString() would quietly change the stored type. Any reader that casts GetValue's result to string would then break, while one that calls ToString() on it would still work. So either every field turns out to be a string and the change makes no difference to what is stored, or the numeric ones must keep an explicit conversion. Play time and the score fields are the ones I most need to look at.

Nulls need a thought too. Today a null field makes ToString() throw NullReferenceException. After the change, passing null makes SetValue throw ArgumentNullException. Either way the catch absorbs it and the fields after it are not written. That behaviour stays the same, and I am not trying to fix it here. It is still worth knowing about, because a partially written layout is possible in both versions. I leave the try and catch structure as it is.

I do not expect anything else to change. The read path still needs a look to confirm it reads these names as strings and is consistent with REG_SZ. I would also check whether the other layouts the comment mentions share the same save pattern and could get the same cleanup later. I keep this change to the 5on5 block.

A test should save a layout with known values in every slot, then read each of the twenty-six names back. It should assert that every value comes back with the same text and with kind RegistryValueKind.String. That check would catch a numeric field silently turning into a DWORD. A round trip through the existing load routine should also restore the same layout it saved. If feasible, a case with one null field would record how many values are written before the catch stops the save, so that behaviour stays visible rather than accidental.